The option panels' change handlers only work when the event comes from one specific named control. If the same handler is wired to another instance or layout of the Draw, Scoring or Timer control, the view model gets the wrong value. Each handler should use whichever control actually raised the change.

Right now OnDrawChanged and OnScoringChanged read SelectedIndex from the named fields DrawComboBox and ScoringComboBox. OnTimerToggled-style code reads tsTimer.IsOn in the same way. That ties each handler to one x:Name'd element. The event already carries the control that changed as sender, so I cast sender to ComboBox or ToggleSwitch and read from it. The Pyramid OnModeChanged and Spider OnSuitsChanged handlers have the same pattern, and I give them the same treatment so all option panels behave alike.

The existing guards stay as they are. Model must be non-null, and an index below zero is still ignored, which covers a selection being cleared. The cast assumes each handler is only attached to the matching control type, so I should check the XAML wiring. A test should confirm that changing the selection or the toggle writes DrawIndex, ScoringIndex and TimerOn from that control, and that an index of -1 leaves the model untouched.